In the account activity history on Android, the row for points about to expire does not look like an expiring-points row and does not show its text together with the expiry date. It should show the full message, including the date, so users know when their points lapse.

When the adapter picks a cell layout for a section and row, it tests `item is AccountActivityViewItem` first and only then `ExpiringPointsAccountActivityViewItem`. The expiring item is probably a subclass of the general activity item. If so, the first test already catches it, it gets `RecyclerViewCell_AccountActivityRow`, and the expiring-points layout is never chosen. That probably explains why the expiry text, with its date, never appears in that row. The fix is to test the more specific type first and fall back to the general row. The `-23` result for unknown items stays as it is. I prefer this order swap to an exact type comparison, because it keeps any other subclasses on the general row.

The test already checks `expiring.Details` on the first history item. I will extend it to print the screen and assert that the quoted text with the date appears there. I will also assert that the same message formatted with an empty date does not, so a row that drops the date is caught. The ordering of the other items and their details stays as the test already states.